The dungeon settlement push handler in WorldMsg reads its first two integers as a chapter ID and a section ID. The server actually sends a map ID and a star rating there. The handler should name and describe these fields as what they are. That way, anyone who reads or extends the settlement flow, the cleared-dungeon record or the analytics call does not misread the values.

GameOverOpenCount reads two signed ints, then a uint time, a byte player count, the player entries, the got flag and the optional award. The first int is stored as chapterID and the second as sectionID. Those names follow the two ints into CFubenOver.SetTextContentData, into GameGlobal.g_userData.AddFuben, and the first one into TalkingData_FuBenCompleted. The comment before AddFuben says a "section" is recorded as cleared. Because the packet carries a map ID and a star count, the code reads as if a chapter/section pair were being tracked. That invites wrong changes later, such as someone treating the star value as a section index.

I only rename the two locals to mapID and star and reword the comment to speak of the map being cleared. The pop order, the types and the argument positions stay exactly as they are, so runtime behaviour does not change. I am not changing the packet format or reordering anything. Probably the parameter names of SetTextContentData and AddFuben, and whatever AddFuben stores, still use chapter/section wording. Those need a look to make sure they agree, but this handler does not depend on them. A test should feed a packet with distinct known values for map ID and star and check that they reach SetTextContentData and AddFuben in the first and second positions. It should also check that the map ID goes to the completion analytics call, so the naming fix cannot quietly swap the two values.